Two cases in the tool misbehave. A source line that calls a routine without naming it ("cal " with nothing after it) fails in the tool's own label check, and the assembler's "bad operands" message never reaches the user. A signed division of 0x8000:0x0000 by -1 overflows instead of keeping the low 32 bits of the quotient. Both should behave correctly and be covered by tests.

Before running as.exe, the assembly step splits each call line on spaces and looks up strArray1[1] + ":" in ASM_FUNC. A bare "cal " splits to a single entry, so indexing [1] probably throws before the assembler ever runs. I want a nameless call passed through, so only check the label when strArray1.Length > 1. The assembler then reports the problem. But its report also gets lost: stderr is drained into err, and later err2 reads StandardError again, which is already empty. On top of that the message box shows output, not the error. So err2 should reuse err, the box should show err2, and the success line should only print when err is empty. Reading stdout asynchronously alongside stderr also avoids a pipe deadlock. The disassembly path has the same pattern and gets the same fix.

In div, the signed quotient goes through an Int32 temp. Int32.MinValue / -1 overflows there. Widening temp to Int64 keeps the 64-bit result, so the low 32 bits come out as 0x8000:0x0000. The tests should check two things. The nameless call must yield exactly "as:error:2 bad operands for 'cal'". The program that sets pmr to 6 (probably signed mode), loads r1=0x8000, r2=0, r3=0xFFFF and runs div r3,r1,r2 must end with r1, r2 and r3 reading 0x8000 0x0000 0x0000.